The building method that every "within range" check relies on is named as if it returned damage. In fact it returns an attack radius: the base attack range scaled by lightning level, weaken, boost and empower, with a burst override. Turret targeting, aura pulses, splash and blast radii, chain hops, regen sharing, the seeker's engage distance and its stat card all read it as a distance. The name misleads readers into thinking these checks compare against damage. I want the method and the comments around it to say plainly that it is the effective range, with gameplay unchanged.

Today `ComputeDamage()` multiplies `AttackRange()` by `(1f + Stats().LightningLevel)`, the group's weaken modifier, the session boost multiplier and `GetEmpowerMultiplier()`. While `cooldownLeft` is above zero, it returns the larger of that figure and `burstDamage`. Its local variable is also called `damage`. Every caller uses the result as a distance. In this file that means the nearest-building search, the anchor-based enemy-in-range test, the grid scan, the nearest-seeker search and the same-element ally pulse that sets `NatureBonus` and `Height = 1.1f`. Most square it and compare with a squared distance. Others compare with `Vector2.Distance`. So the name is simply wrong about what the value means.

I am renaming the method to `EffectiveRange()` and the local to `range`. The expression and the burst branch stay exactly as they are. I considered keeping `ComputeDamage` as a thin forwarder so callers could move over gradually. That would leave the misleading name live and invite new misuse, and all the callers are in-project code. So I am changing every call site at once. That covers the targeting blocks and the pulse doc comment here, the Energy-ally count and hostile-projectile check, GameSession's regen sharing, the volley comparer comment and range, the chain effect's per-hop range with its 900 fallback, the splash and blast radii, and the seeker's 0.85 engage range and stat-card entry. Comments that mention the old name get updated too, so the documentation doesn't point at a method that no longer exists.

`burstDamage` keeps its name and still feeds the `Math.Max` inside the range method. It is unclear whether that field is really a range figure. Renaming it or questioning its use belongs in a separate look, not in this rename. I also still need to search for any string-based or reflective reference to the old method name, such as serialization, scripting or UI bindings. A compile would not catch those.

Since this is meant to change no behaviour, tests should check parity. A building with known lightning level, weaken, boost and isolation state should report the same range as before, both with `cooldownLeft` above zero and at zero. Range-gated actions should still fire at the same distances, for example a target or ally just inside versus just outside the radius. The seeker's engage distance should remain 0.85 of the range.